When security is enabled, opening a graph document can leave the file decrypted on disk. This happens when the file is already open in a window, when loading it throws, or when the open finishes without returning a new document. Every such path should leave the file encrypted again. Separately, the save routine reports success even when it writes nothing.

The open routine probably decrypts the file before reading it, but only some paths encrypt it again. It can return early when a window for the file is already open (`gvold`). `GraphDoc.SetDoc` can throw inside the stream `try`. The method can also reach its closing `return null`. Each of these exits should re-encrypt through one helper. The helper checks `SecurityAPI.IsSecurityEnable()` and `File.Exists(filename)` before calling `encrypt_File` with `pbsGetKey()`, so it does nothing when security is off or the file has gone. I add a `catch` that closes the stream, encrypts, then rethrows. The file must be released before it is rewritten, so waiting for `finally` is too late. Calling `Close` a second time in `finally` should be harmless.

The save method currently returns `true` even when it skips the branch that writes and encrypts. I move `return true` inside that branch and return `false` otherwise. Callers of the save method need a check that they handle `false`. Tests should confirm the file is encrypted after a duplicate open, after a load that throws, and after a normal open. They should also confirm the save returns `false` when nothing is written.